The two ContainsView overloads, one taking an IEventGroup and one taking a MarkerKey, cast each view to ISheetView and store it in a local named view1. The name says nothing about what the variable holds and makes the checks harder to read. It should get a descriptive name, with no change in behaviour.

Both ContainsView methods loop over _signalLayer.Views, cast each View to ISheetView with "as", and test the result. The group overload returns true only when SignalGroup and MarkerGroup are both non-null and MarkerGroup.Name equals group.Name. The key overload returns true when MarkerKey is non-null and IsMatch(key) holds. The cast result sits in a local called view1. That name is hard to tell apart from the loop variable view, and it hides that this is the sheet-view form of the same object.

I'll rename it to sheetView in both methods and leave every condition, null check and return exactly as they are. The comment noting that GetView(IEventGroup) behaves differently stays as it is; any real mismatch there is separate work. This is a pure rename, so existing tests for finding a view by group or by marker key should pass unchanged. Nothing outside these methods refers to the local.